The controls and dialogs use newer initializer syntax, which probably keeps the project from building on the older C# toolchain it must support and hinders the Forms designer. The source should work there, and every default colour and layout must stay exactly as it is now.

SmoothProgressBar gives FontColor, GradientTop and GradientBottom their defaults (Black, AliceBlue, DarkBlue) through auto-property initializers. That is C# 6 syntax, which an older compiler rejects. GroupSeparator does the same with LineColor. LimitFailSignDlg builds its labels in field initializers and sets itself up in its constructor, which is a shape the designer probably cannot read. My fix is to keep the auto-properties and assign the same values in the constructor, right after the existing SetStyle call. I prefer this to backing fields because the public surface stays the same and it is the smallest change. The dialog gets the same treatment by moving its setup into an InitializeComponent method.

The main risk is a default that silently becomes Color.Empty if I miss one assignment, since that would make the gradient or the text invisible. GradColor, ProgressStyle and TxtLocation have no initializers now, so they need no change. Other files with the same pattern probably need the same care and are worth a search. A test should create a SmoothProgressBar and check the three colour defaults. It should also check that GroupSeparator.LineColor is still DarkBlue.